The code that parses the pixel position setting uses cryptic local names (tmpPpos, aPArpos). A sibling parser uses yet other names (n, xa). I want readable, consistent names in both so the parsing logic is easier to follow and maintain. Behaviour must stay exactly the same.

The setting handler strips "(", ")" and double quotes from config.Value. It splits the result on comma or semicolon. If exactly two parts come back, it builds _pixelPos with Convert.ToInt32 on each part; otherwise the else branch handles the error. The logic is fine, but the names tmpPpos and aPArpos say nothing, and the matching ScreenPixelPos case in the other parser uses n and xa for the same steps. I'm renaming to pos and coords in both places, and cutpoints instead of o in the cut-point builder, so a reader can match the three up at a glance.

This is a pure rename. I'm not pulling the duplicated parsing into a shared helper, because that would mean touching both error paths, and those differ: the other file throws ArgumentException inline. Nothing semantic changes. The split characters, the length check of 2 and the Convert.ToInt32 calls all stay the same. Existing tests should pass unchanged, and covering "(20,24)", "20;24" and a three-part value would confirm that.